The truck's main camera sits far out along the truck's length and looks the other way, so the view frames the wrong end of the scene. In this chase, the player probably needs to see the pursuers behind the truck. The camera should sit near the truck, above it, looking back toward them.

Right now ChaseScene builds the Truck object and parents the "Main Camera" to it at local position (-9, 6, 0) with a local rotation of Euler(20, 90, 0). That places the camera nine units down the truck's negative x axis, raised six units and pitched down 20 degrees, looking along +x across the truck. The scene also has a grenade spawn point and a tail gate, so the action is probably meant to happen behind the truck. A camera framed this way shows the wrong direction.

The fix is to reverse both the position and the facing together. I'll move the camera to (3, 6, 0) and use a yaw of -90 so it looks along -x, and keep the same height and the 20 degree pitch. Flipping only the yaw would leave the camera nine units out looking back at nothing useful, so both values have to change. I still need to check whether the Truck script aims grenade throws from truckCamera's forward vector, since that would now point the other way. I also need to confirm which axis the truck actually drives along. A test should pin the camera's local position and rotation, and check that its forward vector points away from the truck's direction of travel.